In the C# filter, the loop over diagnostics found inside the prediction span names its variable `diagonostic`, a misspelling. Related code elsewhere has similarly unclear local names. These should be tidied so the code reads correctly and is easier to search and maintain, with behaviour left unchanged.

The loop over withinPredictionSpanDiagnostics checks each entry's Id against AllowWithinPredictionDiagnosticSet. On the first Id not in the set, it builds a discard reason naming that Id and returns a CompletionAnalysisResult with the completion and that reason. The loop variable is spelled `diagonostic`. That harms readability and makes a search for "diagnostic" miss these lines. I am renaming it to `diagnostic` at all three uses: the foreach declaration, the Contains call, and the string concatenation. The reason text and the control flow stay as they are. A related rename elsewhere replaces `previousBreakSource` with `previousIsLineBreak`, a name that says what the bool holds.

This is a local rename with no semantic effect, so there are no edge cases to consider. I still need a quick build to confirm every use was caught. Any existing test that checks the discard reason for a diagnostic outside the allowlist should keep passing, since the message, including the offending Id, does not change.